The static GUILayout helper class still carries two immediate-mode helpers: a formatter that can strip rich-text tags, and a label drawn in a given color. Nothing should rely on them any more, so they are only clutter next to the combo box. Please remove them so the class holds just the widgets still in use. The project must build, and the combo box must keep working as it does now.

Today the class holds a compiled, case-insensitive RichTextTag regex that matches opening and closing b, i, size, color, material and quad tags. Format only calls string.Format with the invariant culture when args is non-empty. It strips those tags only when stripRichText is set and the text is not null. Label swaps GUI.contentColor, calls UnityEngine.GUILayout.Label, then restores the previous color. I could keep them and mark them Obsolete, but a static helper nobody calls is not worth carrying, so I delete them outright.

First I have to search the whole project for callers of Cyrotor.Unity.UI.GUILayout.Format and of the Label overload that takes a Color. Any caller left would break the build. Such a caller would need either the plain UnityEngine call or its own color handling. Only Format used CultureInfo, so the System.Globalization using goes too. I keep System.Text.RegularExpressions for now and check whether the rest of the file still uses it. No new unit test fits removed code. What needs checking is that everything compiles and that the combo box, which I leave untouched, behaves as before.